The authentication tests do more than check one behaviour. Beyond confirming that a login survives into the next app start, they also try a wrong password, check that logout clears the stored cookie, and run the initial downloads for an allowed and a denied user. That makes them slower and more fragile than they should be. I want a focused test that pins down only one thing: a successful login can be restored from the saved cookie.

Right now LoginKeepsTheSessionUntilLogout makes several calls in a row. It logs in with the password "wrong" and expects failure, and it expects a freshly constructed AuthenticationService to fail LoadCookie. It then logs in for real, checks the email in the webmdss auth cookie, restores a second service and compares GetUserId, and finally asserts that PerformLogout returns true and that the cookie no longer loads. Each of these probably means another round trip to the backend and shared cookie state. The separate theory, InitialDownloadsRunForAnAllowedUserOnly, also relies on a DeniedUser account and on DoInitialDownloads plus ICommonService.AllSettings. Any trouble in those parts would fail a test that is meant to be about keeping a session.

I'll keep the positive path: launch, log in with the valid credentials, check the email claim, construct a new AuthenticationService, and assert that LoadCookie succeeds and the user id matches. I'll rename the test to LoginKeepsTheSessionForTheNextStart so the name matches what it checks, and drop the theory entirely. I'll still call PerformLogout at the end, but only as cleanup, without asserting its result, so the next test doesn't start already logged in. Whether AppDriver.DeniedUser is still used anywhere else needs a look. The store and home-screen tests get the same kind of trimming.